Saving a pilot point set always reports success, even when validation or serialization fails. A failed save also leaves the object in Path serialization mode. The parameter and picked-point rows written for PEST follow the current culture, so on a German machine they contain decimal commas that PEST cannot read. Looking up a set by id fails when the id arrives as a Guid string. Save should report failure honestly, and the files should be culture-independent.

Today Save sets SerializationMode to Path, calls base.Save(), and switches back to File only when that succeeds. The catch blocks for SerializationException and ValidationException are empty, so an exception leaves the mode at Path and the method still returns true. I'll make both catches return false and move the reset to File into a finally block. That way the mode is restored on every path, including the early returns. I'm doing the same in the sibling Save that resets to Undefined, so the two behave alike. Callers that ignored the result are unaffected. Any that relied on it always being true probably need a look.

In the pilot point writer, string.Format and ParVal.ToString() use the thread culture. I'll pass CultureInfo.InvariantCulture to both so coordinates and values always use a decimal point. The triangulator's Convert.ToDouble parsing needs the same treatment. A test should run UpdatePestModel under de-DE and check that the first coordinate row reads exactly "pg_1 150 500 1 0.5005". The Criteria constructor casts id straight to Guid, which throws for a string. I'll build the Guid from id.ToString() instead, which accepts both a boxed Guid and its text form. A test can save a set, delete it from the plug-in manager, and fetch it through GetPilotPointPlugin using set.Id.ToString().